The create-table view model in Excel2R carries stale using directives, for example ObveVex.Revit.Excel2R.ModelTransactions, BooleanValueProvider and Wpf.Extensions.Windows. Some name lookups, such as Localization and AppDomainUtils, are unclear or clash across namespaces. The using block should hold only what the file needs, and those two names should resolve without ambiguity, so the file builds cleanly and is easier to maintain.

The file still imports ObveVex.Revit.Excel2R.ModelTransactions, ObveVex.Revit.Excel2R.Models.BooleanValueProvider and ObveVex.Wpf.Extensions.Windows. Nothing in the class appears to use them anymore, though I still need to check each one against the body before I drop it. The file also uses Localization and AppDomainUtils. With several ObveVex namespaces imported, plus Ac.Mui coming in through the references, those names can probably bind to more than one type. I want them pinned explicitly with aliases: Localization to Ac.Mui.Localization and AppDomainUtils to ObveVex.Utilities.AppDomainUtils.

I prefer aliases to fully qualifying every call site. They keep the body unchanged and match the Window = System.Windows.Window alias the file already has. The sibling view models need the same treatment: the update view model gets the AppDomainUtils alias in place of its CurrentComponent alias, another create view model gets the Localization alias, and the styles-mapping code and the models get their dead imports removed. There is no runtime behaviour to test. The check is that the solution compiles with no ambiguous-reference errors and no new warnings.